Removing an item from the bag doesn't reliably turn scrolling off once fewer than five items remain: a short list stays scrollable and can be left scrolled out of view. The per-item "already looked at" marker also fails to show on refreshed bag slots. Both should behave correctly.

When an item is removed, the code decrements itemCount and calls DestroyObject on the slot, then checks itemRoot.childCount < 5 to disable the ScrollRect and snap the content back to the top. Unity destroys objects at the end of the frame, so childCount still counts the slot being removed and the check runs one item late. itemCount has already been decremented and reflects the real number of items, so I'll compare itemCount against 5 instead. I won't force an immediate destroy, which would be riskier. The related reset in HomeuiManager's initItemRoot, which detaches children before destroying them, points to the same deferred-destroy issue.

In the slot refresh loop, hasLook receives daoju, which is probably the icon child, not the slot itself. hasLook most likely looks for siblings such as Image_jihuo under the slot, so I need to check it and pass itemRoot.GetChild(i).gameObject instead. Tests should cover two cases. First, removing an item when five are held leaves scrolling disabled. Second, a refreshed slot shows the correct look marker.